The Town animation scripts still call easing curves through `SagoEasing`. The project's easing library is now exposed as `CalterelEasing`, so every caller has to use that name. Otherwise the scripts stop compiling and the squash-and-stretch, blink and jump animations break.

In this file the squash/stretch coroutine calls `TransformAnimationUtil.ScaleTo` three times, each with `SagoEasing.Sine.EaseInOut`. It squishes, then stretches, emits one particle from `ParticleSystem`, and scales back to `m_StartScale`, with each step taking 0.15 seconds. The easing class is probably being renamed to `CalterelEasing` across the project. If that is right, these references no longer resolve, so the whole Town namespace would fail to build. I am only swapping the class prefix and keeping the same curve family and variant, so `Sine.EaseInOut` stays `Sine.EaseInOut`. The visual timing should not change.

I could add a `using` alias or a shim class named `SagoEasing` to avoid touching callers, but that leaves two names for one thing. A straight rename is clearer. The other Town scripts (eyes, dragon, ball, launcher) need the same treatment, including the places where the easing functions are called directly to compute speeds. After the rename I still need to search for any remaining `SagoEasing` references. A clean compile plus a quick play-through of these animations should confirm the easing behaves as before.